The RTF report test builds its own lowercase app_data folder next to the App_Data folder that the test site already creates. On a case-sensitive file system the test site then differs from the example site, where app_data links to App_Data. The test should use the same layout the real site has.

Right now the RTF report test first checks that a report without a template ends in "Brief.rtf NIET gevonden". It then creates a folder "app_data" under TestSite.Folder and writes Brief.rtf into it. TestSite already creates "App_Data", "upload" and "images". On Linux that leaves two separate folders that differ only in case, so the test passes for a reason that does not match how the example site is set up. There, the report code reads from app_data/, which is a symlink to App_Data.

The fix belongs in TestSite. It creates the app_data symlink to App_Data once, with ln -s, and waits for it to finish, so every test gets the real layout. The report test then writes its template to "App_Data/Brief.rtf" and drops its own CreateDirectory call. The "NIET gevonden" assertion still runs before the file exists. The Report call after it should now find the template through the link, which is what the test pins down. The ln call assumes a Unix-like host. On other platforms this probably needs a look.